In the car's yaw turning code, the local that holds the transform's current Euler angles is called `container`, which says nothing about what it stores. Rename it so the turn step reads clearly, with the rotation behaviour left exactly as it is.

Inside netRBmove, when movelr is non-zero, the code copies tr.eulerAngles into a local Vector3 named container. It then writes back a new vector that keeps x and z and adds movelr * Time.fixedDeltaTime * rotateSpeed to y. The comment above it explains that yaw is set directly rather than through torque. The name container is vague, and a reader has to trace the line to see that it is just a snapshot of the angles. Calling it angles matches what it holds and fits the comment.

This is a purely local rename inside one block. No other references exist beyond the declaration and the three component reads in the assignment, so nothing else in the file or project needs to change. Behaviour is identical: the same components, the same arithmetic and the same write to tr.eulerAngles. No new test is needed beyond confirming the script still compiles and that a turn still changes only the y angle.